The serial terminal poll timer runs every 50 ms for as long as the form is open, even when the terminal view isn't selected, because it only checks the terminal state inside each tick. It should run only while the terminal is open, so that no idle work is done otherwise.

Right now TerminalPoll is created with Enabled = True and a 50 ms interval. That means it ticks from startup onward. TerminalPoll_Tick then guards on mradioTerminal.Checked before checking SerialPort1.IsOpen and BytesToRead. The terminal gate works, but the timer still wakes up twenty times a second whether or not the terminal mode is selected. The comment says the timer is meant to stand in for DataReceived on Mono "while the terminal is open", so its lifetime should follow that state.

I'll create the timer disabled and handle mradioTerminal.CheckedChanged so that TerminalPoll.Enabled follows mradioTerminal.Checked. That event fires both when the button is checked and when it is unchecked, so one handler covers both directions. With that in place the Checked test in the tick becomes redundant and I drop it, keeping only the IsOpen and BytesToRead checks. One edge case: if mradioTerminal starts out checked, probably from the designer or from a restored setting, CheckedChanged may not fire, and the timer would stay off. That still needs a look. A test should confirm that the timer is enabled only while mradioTerminal is checked, and that bytes still get read when it is.